In NLogDebugTraceFile, the two methods that log entries each carry their own copy of the code that snapshots the open streams under a lock and notifies them. The copies can drift apart, for example if one gets a fix and the other does not. I want a single place for this notification. Behaviour stays the same: one notification per call, and it stops at the first stream that returns false.

Today both the batch overload and the single-entry overload first write through InternalLog. The batch overload requires every entry to succeed, via All. Each overload then takes the lock on streamHandler, copies it to an array, and returns whether every stream's LogAdded returns true. That logic is identical in both places. The batch overload also has a comment explaining that streams are notified once per call and that All short-circuits. I'll move the lock, snapshot and notify into one private helper, NotifyStreams, and have both overloads return its result.

I'm keeping the snapshot rather than iterating streamHandler inside the lock. Iterating streamHandler directly could break the loop if a stream opens or closes during it. Copying under the lock avoids that, and the helper's doc comment should say so, along with the short-circuit behaviour. The call-site comment can shrink to the once-per-call note. Nothing else needs to change.

Tests should pin down three things. A batch call notifies each stream once, not once per entry. Notification stops after the first stream whose LogAdded returns false. No stream is notified when InternalLog fails.